The simulator menu still builds its StartSimulator and SimulatorCode request URLs through the old `hq` helper from the Norvirix namespace. The rest of the client is moving off that layer. This screen should fetch the simulator start data and simulator codes the same way the other screens do, so it no longer depends on the old namespace.

Right now SimulatorMenu imports Norvirix and calls hq.euh twice. The first call is for "StartSimulator", with a timestamp query suffix that keeps cached replies from being reused. The second is for "SimulatorCode", with the mission id, "&roomDBId=" plus the room id, and "&szone=1". Neighbouring scripts such as SimulatorCopilotCode, DroneMapGoogle and VideoStreamsList are switching to GameManager.GetApiUrl, which takes the same pair of endpoint name and parameter string. So the fix is to call that same helper here with exactly the same arguments and then drop the using directive. I am not adding a local wrapper or a new URL builder, because that would split the routing again. Keeping the argument strings byte-for-byte avoids any change in what the server receives.

SimulatorCopilotCode still reads SimulatorMenu.leftCodeRID, so that field has to stay as it is. Once the import is gone, any other hq reference in this file will fail to compile, which makes leftovers easy to find. I still need to confirm that GetApiUrl builds the URL the same way euh did, including the base host and how the second argument is appended. A test should pin down that both URLs keep their endpoint names and their query fragments.